The ECU object in the pre-GTIS45 connection services reports wrong identity data. TorlalorECU always reports true, ECMPhase always reports null, and ECMSerialNumber always reports 0. It does this whatever the connection code assigns to them. Callers see a Torlalor controller with no phase and serial number zero, even when the controller says something else. These properties should return the values that were actually set, so that the identification data can be trusted.

Right now three getters ignore their backing state. TorlalorECU returns a hard-coded true, even though its internal setter stores the value in _isTorlalorECU. ECMPhase returns null, and its setter does nothing, although an _ecmPhase field already exists. ECMSerialNumber returns 0, its setter discards the value, and there is no field for it at all. The doc comments even say that callers must work around these gaps. The neighbouring properties, such as ECMVersion and ECMPartNumber, already do plain field-backed get and set. The fix is to make these three match: read _isTorlalorECU, store and read _ecmPhase, and add a protected int _ecmSerialNumber in the same style as the other protected fields. I will drop the misleading comments. I am not adding defaulting logic in the getters, because the surrounding properties don't have any. The defaults then come from the fields themselves: TorlalorECU is false until it is set, phase is null, and the serial number is 0.

The collection class is also being changed so that GetECU and GetECUByAddress search both TorlalorECUs and OtherDevices. Because of that, non-Torlalor devices now reach callers, so TorlalorECU actually has to tell them apart. Tests should check that each setter's value comes back unchanged. They should also check that an unset TorlalorECU reads false, and that setting it to false reads false, not true.